The fan and pump view models no longer build, because the shared enums they depend on now use different member names. Examples are ConfigurableFanMode, FanPumpType and the pro-device fan state and detection enums. The Coolit fan and cooling-node fan view models need to refer to the members that exist today, so that each model keeps choosing the interactive chart in Custom mode and reports the correct device type for built-in profile lookups.

In this file, the Coolit fan view model tests DialogFanMode against ConfigurableFanMode.Custom in two places. One is the getter that returns CustomModePointsCollection or null, and the other is CurrentChartType, which picks Interactive or ValueHistory. The FanPumpType overrides return FanPumpType.Fan and FanPumpType.CoolingNodeFan. The enum members seem to have moved to a prefixed naming scheme, with FanModeCustom, FanModeDefault, CoolitFan and CoolingNodeFanPump, so these references probably no longer resolve. The fix is to map each old member onto its current name without changing any behaviour. The Custom checks become FanModeCustom. The Coolit fan type becomes CoolitFan, and the cooling-node one becomes CoolingNodeFanPump, since there is no CoolingNodeFan member to keep. The `using CyvaVan.Core.Resources` line no longer appears to be needed, so I drop it. Its usage still needs checking.

The mapping matters because FanPumpType feeds ConfigurableFanModeHelper.GetFanMode in the base class. If I pick the wrong member, a built-in profile quietly resolves to the wrong mode instead of failing to compile. The sibling view models are being renamed the same way: the base default becomes Unknown, the pro device becomes BarbudaFan and the Asetek pump becomes AsetekProPump. I should check that no other caller still uses the old names. A test should check two things. First, CurrentChartType returns Interactive only under FanModeCustom, and the points getter returns null in every other mode. Second, GetFanModeForBuiltInProfile still returns the expected mode for the Coolit and cooling-node fans.